Several test classes each hook Unity's log themselves to collect exceptions the game's scripts throw, and each then unhooks it in its own Dispose. The copies drift: the menu tests assert on an empty list, while the arena tests compare against an empty array. Every test built on the shared base should catch and check thrown exceptions the same way, with no per-class boilerplate.

Right now MenuTests and ArenaTests each declare an exception list and subscribe OnLog to Application.logMessageReceived in their constructors. OnLog keeps only LogType.Exception entries, message and stack trace together. Each class also redeclares Dispose with `new` so it can unsubscribe before calling base.Dispose. Because GameTest.Dispose is not virtual, that `new` only hides it. A call through IDisposable goes to the derived method only because each class re-lists IDisposable, which is fragile. MenuTests ends with Assert.Empty(_exceptions). ArenaTests has its own AssertRanClean, which compares to an empty string array, probably so a failure prints the collected stack traces.

I'll move this into GameTest. A protected Exceptions list is filled by a private OnLog that the constructor subscribes and GameTest.Dispose unsubscribes, before EngineLoop.Reset. AssertRanClean becomes protected on the base. Then both classes drop the IDisposable re-declaration, their fields, constructors and hiding Dispose, and MenuTests calls AssertRanClean instead of Assert.Empty. A virtual Dispose would also work, but no subclass needs extra teardown, so keeping it in the base is simpler. Any other GameTest subclasses probably need the same look. A good check is that a script exception in one test reaches only that test's list, and that the handler no longer fires after Dispose.